The sequence editor panel in the assay design GUI refers to enum members that do not match the sequence framework's current names for primer types, assay types, editor modes, output notations, subsequence types, CpG strands and clear flags, and it carries unused imports. Beyond whatever build trouble that causes, some checks test the wrong thing: the bisulfite "cannot edit" guard keys on the wrong assay type, and starting an edit clears a different set of data than the prompt promises. The panel should agree with the framework. Bisulfite-converted sequences must be read-only, and starting an edit should clear exactly the regions, primers and results named in the prompt.

This code talks to the framework through several enums. It sets `primerView.BiotinylatedPrimer` from `PrimerType.FORWARD_PCR` / `REVERSE_PCR`. It checks `Mode.View` to decide whether tooltips show, whether selection is restored, and whether an edit needs the clearing prompt. It refuses edits when `ApplicationType == AssayType.ALU`, maps tooltip positions with `SequenceOutputNotation.Conventional`, and tests for `SubsequenceType.SPACER` to print the "NNN..NN" tip. It compares against `CAssay.CpGSequence.Lower` and clears with `AnalysisResults | ClinicalTestResults | Primers | Sequence`. The sibling code uses a different vocabulary: `PrimerType.ForwardPCRPrimer`/`ReversePCRPrimer`/`None`, `AssayType.CPG`/`SQA`, `SequenceOutputNotation.PreferredAllele`/`Expanded`/`AsTyped`, and `WhatToClear.AnalysisResults`/`ActivePrimerSet`/`UnlockedPrimers`. So this file is probably out of step with the framework and needs to use the same names.

The renames that are only names are simple. Others change behaviour. The bisulfite guard is the clearest case. The message says "Bisulfite-converted sequence can not be edited," and the window code already treats `AssayType.CPG` as the bisulfite case when it captions the "switch to Converted Sequence tab" hint. So both the keypress handler and `OnTextBoxReturn` should test `CPG`. Testing ALU would let users edit a derived sequence, or block edits where they are allowed.

The clear flags matter just as much. The prompt text says "Regions, primers and assay results will be lost". The current flag set instead names clinical results and the sequence itself, and clearing the sequence on the way into edit mode would throw away the text being edited. I'll use `AnalysisResults | ActivePrimerSet | AllRegions` so the data cleared matches the prompt, and update the comment to match. I'm choosing `AllRegions` over only the target region because editing shifts every position, so marked regions become meaningless.

For the mode, the existing `SetParseMode(false)` calls show that the non-edit state is "parse". Every `Mode.View` check becomes `Mode.Parse`, with the same condition. The comparisons stay the same shape: equality for tooltip and selection restore, inequality before calling `SetParseMode` and `SetCpGSequence`. In the tooltip, I'll use `PreferredAllele`, which is the notation the selection mapping elsewhere treats as the main display. The spacer test becomes `SubsequenceType.Unknown`, matching the framework's "unknown sequence" wording. The CpG indicator compares against `ConvertedLower`. I'll drop the `Telvonix.Util`, `Error` and `Options` imports; if anything still depends on them, the build will say so.

Edge cases need care. When a sequencing primer is absent and the biotinylated primer is neither PCR primer, `BiotinylatedPrimer` is left untouched, as now. The tooltip still adds `AlignOffset` after mapping, so the offset behaviour does not change. I still need to check the files not yet updated for the old names, above all any other `Mode` and `CpGSequence` users.

Tests should cover these points. In a CPG assay, a keypress in the editor is marked handled and shows the message, and Return does nothing. In an SQA assay, starting an edit calls `ClearAnalysisResults` with exactly analysis results, active primer set and all regions. A tooltip over an unknown subsequence shows the NNN..NN form with the offset-adjusted position. A forward biotinylated PCR primer maps to `ForwardPCRPrimer`. Selecting the converted lower strand checks the lower box and unchecks the upper one.